The back/escape handling in GUI_Option decides what to do by comparing the active scene with hand-typed names such as "MainMenu", "Map", "Trophies", "MiniGame" and "Griddle". Scene names are spread as literals across the project, so a rename or typo silently breaks the back button. Scene checks should use the one shared set of scene names the rest of the code uses.

Right now the else branch of the back handling in GUI_Option calls SceneManager.fActiveSceneIs with string literals. It quits from the main menu, handles the map's overlays, returns from trophies to Status.previousScene, unpauses and loads the map from the mini game, and toggles GBM's pause menu in the level scene. The same method already loads Scenes.map, so names are half literal and half shared. I want every check to go through the Scenes class: mainMenu, map, trophies, miniGame, and level for the scene still named "Griddle" here. A local constant in this file would only move the problem. The same cleanup applies to MiniGame_MenuPause's fSaveLastScene call and the switch in ProfilerLevelProgress. Since that switch uses Scenes.miniGame and Scenes.dialogue as case labels, those members have to be compile-time constants.

The risky part is the mapping. Scenes.level must hold the same string as the old "Griddle" literal, and the others must match their old literals exactly, or a branch stops firing and the back key falls through. I still need to check those values. A test should press back in each of these scenes and confirm the same action happens as before.